When a player picks the hammer or rainbow hammer booster and then uses it on a square, the booster button in the UI stays in its selected state, so the screen suggests a hammer is still armed when it is not. The booster buttons should reset once the hammer is spent. Separately, other game code has no way to ask whether the level was started with the double planes booster. That code needs this so it can send every plane twice.

Right now the booster manager keeps hammerSelected and rainbowHammerSelected flags. After the hammer hits via PowerUpManager.HitSquare, or the rainbow hammer finishes, it calls FinishHammer and clears the matching flag. Nothing tells the UI buttons, so their selected look lingers. I'll give the manager serialized references to the two BoosterItem buttons and call ResetView on the right one right after its flag clears. I also need the buttons to know which booster they stand for. Rather than set that in each prefab, I'll call SetType with BoosterType.Hammer and BoosterType.RainbowHammer in the initialisation that receives the selections. Both references have to be wired in the scene, or initialisation will throw. BoosterItem probably still needs a check that it exposes SetType and ResetView as expected.

For double planes, selectedBoosters.selections already records the chosen boosters, so I'll add a small query, IsDoublePlaneActive, that checks for BoosterType.DoublePlanes. Plane code elsewhere can call it instead of reaching into the selections. Tests should pin down that the button resets after each hammer use, and that the query is true only when double planes was selected.